The level intro and outro sequence in LevelBehaviour has its tuning values and content keys written inline as literals. These are the intro zoom duration of 2.5 seconds, the 1.5-unit camera pull, the "_HOUSE_BOX_" and "_HOUSE_BOX_END_" text-key prefixes and the "Interface/HARPSISCARED_0" clip path. Designers who want to retune the zoom, or writers who rename text keys, have to dig through behaviour code to find them, and nothing ties them to the project's shared settings. These values should live with the other global game settings so they can be found and adjusted in one place. Gameplay must not change.

Today, StartIntroZoom plays a random harpsichord sting built from "Interface/HARPSISCARED_0" plus Random.Range(1,6). The zoom setup translates the main camera 1.5 units along its local forward axis and adds 5 to the FOV. DoIntroZoomIn then divides the stopwatch's elapsed time by 2.5f to get a lerp percentage back toward the original FOV and position. DisplayNextIntroTextBox and DisplayNextOutroTextBox build lookup keys like "_HOUSE_BOX_1_" or "_HOUSE_BOX_END_1_" from local string variables. The trouble is not wrong behaviour but scattered magic values. The duration and distance in particular are design knobs buried in method bodies, and the key prefixes are a contract with the level text tables that nobody can see from outside this class.

I'll move these into the existing GLOBALS holder as LEVELINTROZOOMDURATION, LEVELINTROZOOMDISTANCE, LEVELINTROBOXPREFIX, LEVELOUTROBOXPREFIX and HARPSICORDINTROPREFIX, and reference them at the use sites. I could make them serialized fields on LevelBehaviour, but that invites per-level drift and the inspector values would silently override code. A shared static home matches how the project seems to treat other global constants. I'm leaving the "+ 5" FOV widening and the Random.Range(1,6) bounds inline for now. The comments describe them, and the request doesn't cover them, though they're candidates for the same treatment later.

The new constants must hold exactly the current values: 2.5f, 1.5f, "_HOUSE_BOX_", "_HOUSE_BOX_END_" and "Interface/HARPSISCARED_0". A typo in a prefix would make the very first lookup of m_LevelTextTable[key] come back null. The intro or outro would then end immediately with no visible error, so the strings need careful checking. The clip prefix keeps its odd spelling, because the asset names depend on it. The duration must never be zero, or the percentage becomes a division by zero. I should also check how GLOBALS declares these, whether const or static readonly, and confirm none of the names collide with existing members there. The comments about 2.5 seconds and 1.5 units still describe the current defaults, so they stay accurate as long as the values don't change.

Testing is mostly regression. The intro text should still step through _HOUSE_BOX_1_, _HOUSE_BOX_2_ and onward until the first missing index, and the outro the same with the END prefix. The zoom should take the same time and end snapped to the original FOV and position. One of the five harpsichord clips should still load. A quick check that each GLOBALS value equals the old literal would pin the behaviour down.